In the job test class, the step of tapping the first body area (the chest) is written out inline as the same `Play(() => scene.areas[0].OnPointerClick(null))` in several tests and inside the heart-opening helper. This duplication makes the tests noisier and harder to change if the way an area is tapped changes. One reusable step used everywhere is wanted, with test behaviour left unchanged.

Right now `OpenHeart` taps `scene.areas[0]` and then presses the first `PartHandler` in `scene.partList`. Several tests need only the first half, the area tap: the one checking that tapping an area lists its parts, the home/back-button test, and the error-handling test that taps the chest before getting the heart handler. Each repeats the raw `Play(() => scene.areas[0].OnPointerClick(null))`. I'll pull that call into a small `TapChest` helper. `OpenHeart` will then call `TapChest` before pressing the heart button, so the two steps read as a sequence. The name fits because the tapping test asserts the title becomes "Chest", so area 0 is the chest in this fixture.

The error test also calls `scene.areas[1].OnPointerClick(null)` directly, but there it sits inside `Assert.Throws` and is not wrapped in `Play`. That call is different, so I leave it as is and don't make the helper take an index. No assertions change. The existing tests still pin down the behaviour: title, part labels, and canvas state after the tap, plus the back button restoring the model. Passing them unchanged is the check that this is a pure refactor.